The marque filter service no longer lines up with the filter operator enum, FluxAutoMarqueGestionFilterOperateur, whose members are now probably spelled Et, Ou and Sauf. The save path for marque filter data still refers to the operators in their older all-capitals form, and the read path in a related service uses yet other names. The layer should build again, and it should agree in both places on which operator an ET, OU or SAUF condition is stored and looked up under. If it does not, conditions saved in one list could come back in another.

When a marque filter is saved, the method first checks whether the filter record is new. For a new record it calls SubmitChanges at once so that the generated Id exists. It then calls ProcessConditions three times, once for each condition list: TypeListET, TypeListOU and TypeListSAUF. Each call passes the matching operator of FluxAutoMarqueGestionFilterOperateur and the user id. For an existing record it sets IdUtilisateurModification and DateModification and then makes the same three calls. Both branches refer to the operators as ET, OU and SAUF. The enum's members are probably now Et, Ou and Sauf, so those references no longer resolve. The related read side filters conditions by IdOperateur using Appliquer, Exclure and Conserver, which suggests the naming drifted in more than one place.

The fix I want is the smallest one: point each call at the renamed member and keep the pairing exactly as it is, so TypeListET goes with Et, TypeListOU with Ou and TypeListSAUF with Sauf. I don't want to add aliases on the enum or convert between the spellings. That would keep two vocabularies alive for one concept, and the old Appliquer/Exclure/Conserver mismatch shows what that leads to. The order on the new-record path has to stay as it is, with the submit before ProcessConditions, because the conditions need fAMGF.Id as their foreign key.

The reader has to use the same three members. That means Et for the first query, Ou for the second and Sauf for the third, so that GetId() returns the same operator ids on save and on load. I should also look for any remaining uses of the old member names elsewhere before building. A test should save a filter with at least one condition in each of the three lists, through both the new and the existing-record paths, then reload it. It should check that each condition comes back in the list it was saved from and that no list picks up entries from another.